The market-watch data control type is still called `ctlData`, which says nothing about what it does: it manages the DDF data feed for a market watch. The type should go by a descriptive name everywhere it is used. Each file that refers to it should also stop importing namespaces it never uses.

In frmSnapQuote the type appears in two places: the readonly `_mCtlData` field and the constructor, which also takes a `M4.DataFeed.Contract` and `frmMain`. Once the class is renamed to `DDFDataManager`, both have to follow. Other places must change in the same pass: Bridge, frmOrder, OrderBook, TradeBook, the `_ddfUserMktWtchDictionary` loops in frmMain, and the spot that builds the default market watch. Otherwise the build breaks. I'm keeping the names of fields and parameters such as `_mCtlData` and `ctlData` for now, so the diff stays a pure type rename and behavior doesn't change.

While in these files I'm also dropping the `using` lines that look unused: DotNet, the MTExchange service namespaces, Modulus.CTCL.Services and Okane.Controls.DataGrid. I'm keeping Obbetro, Nevron, Linq and System.Web.Services.Description. If any dropped namespace turns out to still be used, the compiler will say so. There is no runtime behavior to test, so a clean build is the real check, plus a quick look that the snap quote form still opens and updates.